After a zoom step, a grid's graphs can stay drawn at the old spacing. The line no longer passes through the right point on its axes, for example y = 2x + 1 missing the y axis at 1. The graphs should always be redrawn at the spacing the axes use now. This matters most when the grid was already laid out at the new size, such as zooming out and then back in.

Today, in the grid case of the layout pass, I flag `respaced` only when `shape.myRect` is null or its width differs from the freshly computed `w`. The idea was that a zoom changes the grid's width. But a zoom scales `drawing.grid_Spacing`, and `w` is built from hash counts times that spacing. If the grid has already been sized for the new spacing, the width check sees no change. The graphs then keep points calculated at the old spacing and drift off the axes.

The real question is whether the graphs were calculated at the current spacing. So I record that spacing on the shape as `graphEq_Spacing`, which `reCalcGraph` sets just before it recalculates each equation. The layout then compares it with `drawing.grid_Spacing`. Its starting value is 0, so a grid whose graphs were never calculated also counts as respaced. If `graphEq_List` is null, `reCalcGraph` returns before recording anything, so the flag may keep firing for a grid with no graphs; that is probably harmless, but it is worth a look. The test should place a grid from the menu and add y = 2x + 1. It should zoom out and then back in, and assert at the last paint after each step that the line meets the y axis within a few pixels of one hash.